Edit-mode handlers park their cursor marker off-screen by writing a hard-coded position, (0, -10000, 0), in many places. The handlers write it slightly differently, and nothing marks it as the "no position yet" value. I want one shared, named off-screen position used everywhere, so the meaning is clear and the value can't drift.

Right now BuildRailwayEditModeHandler sets CursorMarker.transform.position to new Vector3(0, -10000f, 0) in two places: in Activate and where a started path is reset. The comment says this parks the cursor far below the map until the first mouse move places it. The delete-route and delete-railway handlers do the same thing but write it as new Vector3(0, -10000, 0.0f), several times over. The value is the same each time, but it is an unnamed magic number repeated across files. I could add a local constant per handler. I'd rather use a single shared GameUtil.InvalidPosition3, so every handler means the same sentinel and any check for "cursor not placed yet" can compare against one definition.

Edge cases: the shared value has to stay far enough below the scene to remain invisible. Any code that compares the marker position to -10000 needs a look. A test should confirm that after Activate, and after a reset, the marker sits at the shared invalid position and moves to the hovered point on the first mouse move.